The web login page only closes its database connection after the login call returns normally. If `User_Login` throws, the connection stays open and is never returned to the pool, so repeated failures could drain available connections. The connection should be released however the login call ends.

Right now the handler opens `myConnection`, calls `sic.User_Login(...)` to get `vReStr1`, switches on the result, and only then calls `myConnection.Close()`. Nothing guards the login call itself, so any exception from `User_Login` skips the close. The `switch` only reads the returned string and `sUserData`, so the connection isn't needed after `User_Login` returns. I'll wrap just that call in a try/finally, close in the finally, and drop the later close.

I could wrap the whole method in a `using` block. But `myConnection` is created elsewhere in the method, and that would mean reshaping more code, while this fix stays narrow. The same pattern fits the wagers list page, which moves its close into a finally as well. A test should force `User_Login` to throw and assert the connection ends up closed. It should also check that normal login results still drive the `switch` as before.